The POP3 domain-restriction settings section builds its two properties from bare numeric IDs and access IDs. Readers cannot tell which device setting each number means. The section should refer to these properties by meaningful names and keep exactly the same IDs and behaviour.

Today InitSectionEntity creates two PropertyEntity objects. The first is built from 10132 with PropertyAccessID 1058708, and the second from 10133 with 1058709. Both go into one AddProperties call, and the existing comment relies on their array order. The KMWS POP3 section uses the same four numbers for its domain-restriction and domain-names entries, so the literals are duplicated across files with nothing linking them. The sibling SMTP, Bonjour, NetBEUI, AppleTalk, WSD and fax sections have the same problem, so I am converting them in the same pass.

I'll use named members on UIProperty, such as KMWS_POP3_DOMAIN_RESTRICTION and its _ACCESS partner, rather than local constants. That way every section shares one definition. I still need to check that each name resolves to exactly the old value, because a swapped restriction/names or access pair would compile cleanly. A test should assert that the section's properties, in order, carry IDs 10132 and 10133 with access IDs 1058708 and 1058709.